The game scene's code is hard to read because of clutter that does no work. Several one-use temporaries only hold a value until the next line returns it or pass it on. Two button lists are built and never used. One type check on a collectable's value is spelled out at length. The next-level index is computed and then the same sum is written out again. There is a stray double semicolon. Please tidy this so the scene reads plainly, with exactly the same gameplay, scoring, drawing and level progression as today.

This is a readability pass on the scene class, and the one hard rule is that nothing the player sees or scores may change. In the collision handler, a non-collectable item stores the result of Combat in needToCollect and returns it on the next line. The hit-counting method does the same with DestroyItem and a success local. In the update loop, elapsedTime exists only so its TotalSeconds can become deltaT. In each of these the local is read once, right after it is set. I can return the call, or read the property chain, in place. The order of evaluation and the values returned stay the same.

The collectable scoring check tests score is string and then casts it to compare with "chest". Writing score as string == "chest" gives the same result. The as operator binds tighter than ==, so the comparison is between a string and a string literal, and C# compares strings by value. When score is not a string, as gives null, and null equals "chest" is false, just as the is check short-circuits to false today. The TryParse call above it is left alone, so numeric scores still parse as before.

The wave drawing code copies waves, wave and wave2 into tmp or tmp2 and then draws and moves the copy. If TextureItem is a class, which the object-initializer pattern and the draw method make likely, the copy is only a second reference to the same object, and every draw and move already lands on the original. Using the original names directly is then the same thing. I still need to confirm that TextureItem is not a struct. I also need to confirm that nothing later in those blocks reads the position of waves, wave or wave2 expecting it unmoved. These objects are built fresh just before the loops, so that seems unlikely, but it is the one place where the cleanup could shift what appears on screen. The loop count, the minus-5 overlap and the final extra draw all stay as they are.

In the level-complete path, a buttons list gets "Next level" added to it, and in the canon-destroyed path another gets "Continue". Neither list seems to reach the message boxes, which take only text and a caption. Before I drop them I will search the method bodies to be sure neither is read further down. The text variable can be declared with its first value instead of being declared bare and assigned three lines later.

The next-level code computes nextLevelIndex as levelIndex plus 1, with a stray extra semicolon. It uses that value to test against 5 for the outro, but then writes levelIndex plus 1 again for the ShowSceneEvent. I will remove the semicolon and pass nextLevelIndex, so the branch test and the event cannot drift apart if the formula changes later. The value is the same, so progression does not change.

There is little logic to test, so a check should confirm that behaviour is identical. A chest collectable should still score 10 and a numeric collectable its parsed value. Non-collectable impacts should still return Combat's result. Finishing level 4 should still lead to the outro, and earlier levels to the next Game scene. The background and foreground waves should still tile at the same positions.